The van mission script no longer matches the vehicle-control API. That API now has one accessor for the vehicle a character is in, one method for leaving a vehicle and one for getting into one. The older per-case calls it used to offer (such as GetCurrentVehicle, DriverOut and UnderPassengers) and the spawner's GetTransport are probably gone. Until the script calls the current members, the mission does not build. Mission behaviour has to stay the same: hiding the police stars, ejecting the player and Zed, spawning the two vans, and seating both characters.

Today this mission script reaches the character's car control through several methods. GetCurrentVehicle returns the vehicle a character is in. It is used when toggling the stars off, in OwnCarForTwoStage, in GetPlayerVehicle and in the check for whether the player is in the van. DriverOut ejects the player, and Zed too when both share a vehicle. UnderPassengers seats the player in veh1 and Zed in veh2 with TypeOfPassengers.NoMatter. The spawned vans come from Car1.GetTransport() and Car2.GetTransport(), each cast to CarInfo.

The car-control side has been consolidated. Other callers across the project are being moved to a single current-vehicle accessor, AAAAAAAAAAAAAApo. It replaces GetCurrentVehicle, GetCurrentCar and GetCarOrCopyControl. A single exit method, AAAAAAAAAAAAAAAAif, replaces DriverOut, TryExitCar, ExitCar and SitOnMoto. A single entry method, AAAAAAAAAAAAAAAAAAAAAoj, replaces UnderPassengers, GetInCar, SitInVehicleFast and MoveInPoliceCar. The names themselves are unclear, but they are what the API now exposes, so this file has to call them. The spawner's getter is now plain Get. The old names are probably no longer there, which is why the script needs to change rather than sit behind a compatibility wrapper. Adding wrappers would keep two vocabularies alive when every other caller is already moving over.

This is purely a call-site update, so the arguments pass through unchanged. DriverOut(MotoVisualRemove.Standart, false) becomes the exit method with the same two arguments. The two UnderPassengers calls become the entry method with veh1/veh2 and NoMatter. I keep every null guard around these calls exactly as it is. The `as CarInfo` cast still yields null for a non-car transport, and later uses still check for that. The van check still requires `veh1 != null`, so a player on foot with no van spawned does not count as being in the van. In OwnCarForTwoStage, the velocity is still zeroed before anyone is ejected. Zed is still ejected only when his vehicle is the same object as the player's, and then the player follows. The star-toggle path still looks up GtaStyleCarController only when a vehicle is present.

I also need to confirm that the accessor returns VehicleInfo, or something assignable to it, at every site here. In particular, the equality comparison against veh1 has to keep comparing the same kind of reference. I should also check that the entry method's overload accepts a CarInfo the way UnderPassengers did. The other files touched alongside include the chase behaviours, the waypoint behaviours, the tutorial and the police manager. Those are already being moved over, so nothing else in this file should depend on the old names. A project-wide search for the old identifiers is still worth doing.

A test should first pin down that the project builds. It should then play through the mission stage. Spawning sets veh1 and veh2 from the two spawners. The player and Zed end up seated in their respective vans. The van check is false on foot and true once the player is inside veh1. In the two-stage handover the shared vehicle stops, Zed leaves, and then the player leaves. Turning the stars option off while driving a GtaStyleCarController vehicle shows the stars again.